The SI review screen's test coverage is thin and fragile. Its only check is a plaza-list lookup that briefly turns the seeded demo plaza into a source plaza. While that flag is set, any test that expects the closed-toll source list to be empty can fail. The screen's real flow is also untested: picking a source plaza, listing its audited transactions, and opening one in both SI review and SI audit. The page's "revert all" button is untested too. I want tests for these paths that leave shared seed data alone, so the suite stays reliable.

Today the theory AuditAndReviewLists_ShowTheAuditedTransaction has a special branch for "/Validation/SIReview". It sets IsSource = 1 on mplazas row 1 and asserts that GetComboItems, with the page's filter (active, approved, IsSource=1, PlazaOwner "Q"), returns "Demo Toll Plaza". It then resets the flag in a finally block. The rest of the theory posts the review list for plaza 1 and checks the transaction number, shift and audit class.

The trouble is that the seeded plaza is shared state. Tests can run side by side, so any test reading source plazas sees plaza 1 as a source while the flag is set. The closed-toll source list that HomeTests expects to be empty is one such read. The finally only shortens the window; it does not close it. The branch also proves little about SI review itself. It checks the combo and nothing else, so the detail lookup and the SI audit hand-off are not exercised for a source plaza.

So I remove that branch from the theory and give SI review its own fact. It inserts a throwaway plaza with an ID of 900 plus Unique() modulo 90, IsSource 1, owner 'Q', active and approved. It creates an audited transaction with AuditedTransaction and moves that transaction onto the new plaza. Now the combo check can look for the exact pair the page would render, [id,"Source id"], without touching plaza 1. Closed-toll source lookups should not see it as long as its owner is 'Q', though I still need to confirm that HomeTests filters that way. The same test then posts GetReviewGridList for that plaza and expects the transaction number. Next it builds the detail key in the form the page sends to GetvalidateReviewData. That string's quoting is odd and unbalanced; I copy it as the page produces it rather than tidy it. With that key, GetReviewSITrxnData should return AuditClass "LCV". Last, it opens "/Validation/SIAudit" and calls GetTrxnDtlByNo with the same key, expecting the HTransactionNumber. Cleanup goes in a finally block that removes the transaction and deletes the plaza, so a failed assertion leaves no extra source plaza behind.

The plaza ID range is narrow, only 90 values. Collisions with leftover rows are possible if a run dies before cleanup, so a stable Unique() helps. Whether the theory's data rows still include SIReview is worth a look. If they do, that row now just checks the plain review list for plaza 1, which is fine.

For RevertAll, I add a second fact. It opens SIReview, creates an audited transaction, and posts to "/Validation/ReviewTransaction/RevertAll". It sends the transaction list, today's range with DateType "AuditDate", PlazaID 1 and LaneID 1. I read IsAudited and the laneauditrevert count before calling RemoveTransaction, and assert only after cleanup. That way a failing assertion cannot strand the transaction.

The test pins down three things: the success message "Revert Transaction Successfully", IsAudited back to 0, and exactly one revert log row, which the scalar helper probably returns as a long, hence 1L.